If the player pauses and then resumes within about half a second, the game still freezes a moment later, because the delayed pause goes ahead anyway. Resuming should cancel any freeze that is still pending, so the game keeps running at normal speed.

Right now pause_game_play starts delayedTimeScaler_Pause as a coroutine. From the comment I'm adding, it waits 0.5 s before it freezes time. resume_game_play sets Time.timeScale to 1 and hides pause_dailoug, but it does nothing about that coroutine. A quick pause then resume restores the time scale first, and then the pending coroutine finishes its wait and sets the time scale back to the paused value. The game ends up frozen with no pause dialog on screen.

The fix is for resume to stop the coroutine before it restores the time scale. Stopping it by name is the simplest way, because that needs no stored Coroutine handle. It only works if the coroutine is also started by name, so pause must switch to the string form of StartCoroutine. Stopping when nothing is running is harmless. That covers the normal resume after a full pause.

A test should call pause and then resume right away, run past 0.6 s, and check that Time.timeScale is still 1.